In FloatAnimate, the locals that copy the position or colour before editing a single component are named tempPos and colorTemp, and the suffix style doesn't match. The names should be plain and consistent, so the three spots read alike and are easier to follow. Behaviour must not change.

In FloatAnimate there are three places where a struct is copied out, one field is changed, and the copy is written back. When amount is non-zero, transform.localPosition is read, y is lowered by amount, it is assigned back, and then DOLocalMoveY tweens it up. On the image path, image.color gets its alpha set to baseAlpha before DOFade. The fadeOut-false branch also resets alpha to baseAlpha. The locals are called tempPos and colorTemp, one with a prefix and one with a suffix. The "temp" part adds nothing, because a local that exists only to rewrite a struct is already plainly short-lived.

I'll rename them to position and color. These read naturally and don't clash with any member in the lines I'm touching. Pulling the copy-modify-assign into a helper would be a bigger change than a naming cleanup needs, so I'm leaving that alone. The locals are scoped to their blocks, so the rename can't spread elsewhere. Since runtime behaviour stays identical, any tests that cover the tween start positions and alpha values should keep passing unchanged.